When the filter row is the current row and the grid refreshes its data, the current row should end up on the new, empty filter row of the refreshed grid. Today it can end up pointing at stale row data, which breaks continued editing of the filter.

Right now the method calls UpdateData, clears cir, and then immediately calls SetCurrentRow(FilterRow) when the saved current row cis is a filter row. Only after that does it run cgi.gvx() and later cgi.gvy(). Those names are unclear, but they probably rebuild the row lists. If so, the filter row is made current against the old lists, and the rebuild then probably leaves the current row pointing at a row that no longer belongs to the grid or at a wrong position.

I'll keep the same condition, cis non-null with RowType.FilterRow, but move the call to the very end of the method, after the gvy step. That way it runs whether or not cgi is null and resolves FilterRow against the finished lists. I should check that nothing in between reads the current row and expects the filter row to already be set. A test should make the filter row current, trigger this refresh, and assert that CurrentRow is the new FilterRow instance with RowType.FilterRow. It should also confirm that a non-filter current row is left unaffected.